The manager table row class carries only part of what a manager needs. It has no machine type, warehouse size, auto-order value, capacity or advanced-model value. It also has no per-stat point values for output, speed, capacity, order gap and manage cost. The manager model is being reworked to read its stats from the table row by id, and without these values it has nothing to return for them. Each of these columns should be read from the manager table, kept through proto serialization, and carried into copies of a row, as the existing columns are.

Today the row class holds proto members 1 through 11, ending at Priority. GetData builds a fresh instance from a table row by unboxing each column with a direct cast, and ignores the instance it is called on. The second method builds a new instance and copies each field across one by one. The manager model is switching to this row and now reads `_data.MachineType`, `WareHouse`, `AutoOrder`, `Capacity` and `ManageAdv`, casting the ints to its own enums where needed. None of these exist on the row yet. The five point values for output, speed, capacity, order gap and manage cost are probably read by the skill or advanced-property code elsewhere, and that still needs a look.

I will add all ten as plain ints and number them 12 through 21 after Priority. I leave the existing tags alone so data already serialized still reads; fields it lacks default to 0. Storing enums as ints fits the existing fields and keeps the model doing the casts. Each new field has to be handled in three places: the declaration, GetData, and the copy method. If GetData or the copy method misses a field, that value silently stays 0.

The main edge case is the one the doc comment already names. An empty cell comes through as DBNull, and the `(int)` cast throws. So every row in the manager table must have all ten new columns filled. The table schema and the export must gain these columns with names that match exactly, because the lookup goes through `nameof`. A test should load a row with distinct values in each new column and check that GetData returns them. It should check the copy method keeps all of them, and that a proto round-trip preserves them. It should also read data serialized before this change and confirm the new fields come back as 0.